The spectrum display builds its bar cubes with a hardcoded count of 128, separate from the spectrum sample buffer they visualise. If the buffer size changes, the two drift apart: bars can end up indexing past the data or sitting unused. The number of bars should always match the spectrum buffer, so resizing the buffer needs no other edit. The per-frame update also carries a leftover counter that does nothing, which makes the bar logic harder to read. It should be cleaned out without changing what is drawn.

In the setup code, `cubes` is allocated as a fixed 128-element array right after the audio source starts. `createDisplayObjects` then loops to a literal 128 to create and place each cube. The refresh loop in the update method already bounds itself by `cubes.Length - 60`, but the array size is a magic number unrelated to `spectrum`. Nothing ties the number of bars to the number of spectrum bins, so changing the sample buffer size would make the display and the data disagree. I plan to size `cubes` from `spectrum.Length` and have the creation loop use `cubes.Length`. That gives one source of truth, and the creation loop can never run past the array it fills. I still need to check that `spectrum` is allocated before this point in setup. Otherwise `spectrum.Length` would throw.

The refresh loop also keeps a local `f` that it sets to 0, resets to 0 inside the loop, and increments once after it. It is never read. I will remove it, and drop the redundant parentheses around the 60 in the loop bound. Neither edit changes behaviour.

The comment says bins 10 to 67 are drawn, and that holds for a 128-bin spectrum. With a different buffer size the drawn range follows the length minus 60. A buffer of 70 bins or fewer would draw nothing, so the comment and the fixed offsets may deserve a look if the buffer is ever resized. For the current size, a test or a quick play check should confirm that the same number of cubes appears as before. It should also confirm the same bins are drawn, with the same heights, colours and positions relative to the ball, and that cubes outside the drawn range stay at y 100.